The generated TDR packet classes, such as EndlessModeEndDataC, put return values in throwaway locals like ret or iRet and then return them immediately. This adds clutter to every class. Simplify construct() and the size-info wrapper so they return directly, with behaviour unchanged.

Today construct() in EndlessModeEndDataC declares a local ret set to TdrError.ErrorType.TDR_NO_ERROR and returns it on the next line. The wrapper that builds a TdrReadBuf from buffer and size stores the result of getSizeInfo(srcBuf, ref sizeInfo) in ret and then returns it after some blank lines. In both cases the local adds nothing. It is never read anywhere else or changed, and it only makes these classes noisier to read and review. The same pattern appears under names like result, rt and iRet in sibling classes, including OneVsNModeEndDataC and FortDataDB, so I'll fix them all together so they stay consistent.

The fix is to return the expression directly. Evaluation order and the sizeInfo ref write don't change, because the only step dropped is the copy into a local. The earlier guard that returns TDR_ERR_INVALID_BUFFER_PARAMETER stays as it is. I'm leaving the odd indentation and stray blank lines around these methods alone. No new test is needed beyond checking that everything compiles and the existing pack/unpack and getSizeInfo behaviour still passes.